The schema classes for the profile association tables, ProfileNumberPlanAssoc among them, no longer line up with the data-definition interface they implement. The interface has renamed its table-name and field-collection members, it now expects GetMetaProperties to be part of the contract, and it no longer carries VisibleToUser or Description. These classes need to satisfy the current interface again so the project builds and tools that work through the interface can read them.

Today ProfileNumberPlanAssoc maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. VisibleToUser and Description are declared as implementations of interface members of the same names. GetMetaProperties, which registers the table under the "Users" action class, is a plain public function with no Implements clause. The interface now exposes TableOrViewName and DataFields and includes GetMetaProperties. It appears to have dropped VisibleToUser and Description, so the existing clauses point at members that either do not exist or are not implemented.

I will change only the Implements targets and keep the public property names TableName and DBFields. Any code that calls these classes directly keeps compiling, and only callers that go through the interface see the new names. I will keep VisibleToUser and Description as ordinary public properties, because other code may still read them directly, so I drop only their Implements clauses. The same edit is needed across the sibling tables ProfileOrgAssociation, ProfileSystemAssociation, ProfileAdministrator, ProfileFieldRestriction and the switch cache table, and I should check the rest of the project for other IClsDataDefinition implementers. A useful test casts each class to IClsDataDefinition and checks three things: TableOrViewName returns TblName, DataFields returns the cached collection, and GetMetaProperties returns the expected action classes.